The settings update handler no longer builds, because its call to settingsBridge.CaptureUpdate passes the second argument by a parameter name that method no longer uses. The plugin needs to compile again, with incoming settings updates handled exactly as before.

Today the handler works out senderAuthenticated. That value is true only when the active network has a connected peer whose nonzero m_uid equals the sender and whose m_rpc is the incoming RPC. The handler then calls settingsBridge.CaptureUpdate with IsManagedServer, a literal true passed as authenticated: true, and senderAuthenticated. The CaptureUpdate signature is changing elsewhere, and its second parameter probably no longer has the name authenticated, so the named argument stops resolving.

I could rename the argument to whatever the new parameter is called. Passing the literal by position instead keeps this call from breaking again if the parameter is renamed later. The cost is readability, since a bare true says less. I still need to confirm that the second parameter is still the bool, and that no new overload makes a positional true bind to a different parameter.

A test should show two things. A valid update from an authenticated peer still yields a token. A payload whose count or type does not match still returns null.